Before opening a main-page panel, each UI test sets one `Data.btns` flag by hand and then calls `MainPage.Instance.RefreshButton()`. This boilerplate is repeated in many test files. Every test needs to know which flag belongs to which button. The flag names do not always match the buttons (`animl`, `skill`, `friend` for the enemies button), so this is easy to get wrong. Tests should be able to open any main button the same short way.

Right now every test that clicks a main-page button (enemiesBtn, helpBtn, systemBtn, buildingBtn, soilderBtn, bagBtn, animalBtn, searchBtn) first flips the matching `Data.btns` field and then refreshes the main page. In this file that happens twice: the nearby-tribe setup uses `friend`, and the match-swap test uses `help`. The mapping from flag to button is not obvious. A test that sets the wrong flag probably fails at the click and never reaches the thing it means to test.

I'll give the shared `GameTest` base a single parameterless `Unlock()` that turns on all the main buttons and refreshes once. I prefer that to a per-button helper because the tests don't care about the gating, only about reaching the panel. That lets the tests here, and in the other test files, drop the flag entirely. One edge case is a test that checks a button is still locked. It still needs to set flags itself, and I should probably look for any such test. After this, each `Click` target should behave the same as before.